Triple Tap's echo bullet misbehaves in two ways. It is aimed using the hit position itself rather than toward the victim, so it only lands when geometry happens to line up, and it misses when the shot travels toward the world origin. Its damage hook also assumes every attacking body has a skill locator, so damage from a body without one breaks. The echo should always fire into the struck target, and such damage should apply normally.

In the damage hook, once the attacker's CharacterBody is found, the code reads itemBody.skillLocator.primary right after checking only that itemBody is not null. A body without a skill locator therefore dereferences null. I want to guard on itemBody.skillLocator as well, so such an attacker just skips the echo logic and the damage goes through as usual. The echo BulletAttack sets aimVector to info.position, a point and not a direction. That works only by accident, when the hit point's position vector roughly matches the shot direction. The right aim is from the hit point to the victim, self.body.corePosition minus info.position, with origin staying at info.position. I prefer this to reusing the shooter's aim direction because the echo should go into the target wherever it was struck.

In the existing triple-tap test I'm changing the second case, at attack speed 2.5, so that the shooter aims along negative x and the target sits 5 units that way. That is the direction the old vector gets wrong. The muzzle and echo assertions must hold for both cases. In the damage test I'm building an inactive GameObject with only a CharacterBody, using it as the attacker with procCoefficient 1, and checking that health ends at 90. That pins down that the hook no longer throws and the damage is applied.